From the account details screen, the payoff action still opens the old vehicle payoff summary. It should open the payoff quote screen for the selected account. Also, after an account is unlinked, the user is sent back to the old accounts list and should land on the dashboard tab. Both routes send users to screens that are no longer the intended destinations.

Right now the payoff command logs its analytics event with the selected account's ProductType. It then navigates by name to VehiclePayoffSummaryViewModel and passes an AccountInformationParameter that wraps _selectedAccount with IsLinkedAccount false. The command can only run while !IsProgressBarVisible. I want it to go to PayoffQuoteViewModel instead, using the typed generic Navigate and passing the account itself, not the wrapper. That screen takes a response-model Account, so I'll add an alias that points Account at PrisaLix.Mobile.Api.Models.Response.Account, the same alias the other view models are getting. The comment about the payoff screen receiving the same account with IsLinkedAccount false then no longer matches. I should fix or drop it, and check that PayoffQuoteViewModel's Prepare doesn't rely on a linked flag.

After unlinking, the code sets IsDataLoading false and awaits Navigate<MyAccountsViewModel>(). It should go to DashboardTabViewModel. I'll also remove the imports that are no longer used, which are probably the analytics, ApiExceptions and messenger namespaces, and add the Resources namespace to match the sibling files. Tests should confirm that the payoff command navigates to PayoffQuoteViewModel with the exact selected account instance, and that a successful unlink navigates to DashboardTabViewModel.